The run-start screen no longer compiles against the current event system and world-state code. WorldState is now a type and not a namespace, and the old queue and drop options on event subscription are gone. The screen should build again, and a close request raised before the screen's close handler runs must still not be lost.

Right now the screen imports LansaLix.Ares.WorldState as a namespace. It also pulls in UnityEngine.SceneManagement, which looks unused here; I'd still confirm nothing else in the file needs it before dropping it. Other UI files are moving to a static using of WorldState, which probably means it is now a class with nested members, so I'll switch this file to the same form. In InitializeInternal the subscription to EventCloseRunStartScreen passes queueAllowed true and dropAllowed false. Together those mean "hold the event until it is handled."

The EventHandlers.Subscribe signature now takes a single keepUntilHandled option, so I'll set that to true. That keeps the old behaviour instead of falling back to a default that could drop an early close. I'll reword the comment so it names the new option. A test should raise a close event before the handler first runs and check that the screen still fades, unloads its scene and is destroyed.